On Linux under Mono 6, clicking the Donate button in the donate form does nothing: the donation page never opens in the browser. It still works on Windows. Users on Linux who want to support the project have no working way to reach the page from the app. The button should open the configured donate address in the desktop's default browser on every platform, and a test should guard this so it does not quietly break again.

Today btnDonate_Click passes Settings.Default.DonateUrl straight to Process.Start. On Windows the shell resolves a URL given as the file name and opens the browser, but Mono 6 apparently no longer hands such an address to the desktop, so on Linux the call goes nowhere useful. I'll keep the Windows path exactly as it is, guarded by checking Environment.OSVersion.Platform for Win32NT, and on other platforms start xdg-open with the address as its argument, since that is the standard desktop way to open a URL there. I'll leave a short comment saying why the branch exists. I'm not touching UseShellExecute or adding a general launcher helper; a platform branch in the one handler is the smallest fix.

The test needs to prove the address actually reaches xdg-open without launching a real browser. I'll write a tiny shell script called xdg-open into a fresh temp folder, make it executable with chmod, and put that folder first on PATH so it shadows the real one. The script writes its first argument to a temp file and renames it into place, so the test never reads a half-written file. Through Desktop.OnUi I open the donate form, click btnDonate, and wait until the output file exists, then assert its content equals Settings.Default.DonateUrl. PATH is restored and the folder deleted in a finally block. This test probably only makes sense on a non-Windows host.